The screen dump the harness prints lists the race view and the label texts, but it says nothing about which dialogs are open. Some dialogs, such as the gift packs, show no label text at all, so a script or reader cannot tell that a popup is blocking the screen. The dump should name the open dialogs before the labels.

ScreenText currently walks every active root object, skips anything that has a parent, and appends "path: text" for each UILabel with non-empty text, after the RaceView line when in a race. A dialog whose content is all sprites adds nothing to that output. So when a gift-pack popup appears, the dump looks almost unchanged even though input is now going to the dialog. In the same pass over the roots I want to collect every DialogParent component by its PathOf, and emit one "dialogs: a, b" line when any are found. Since the labels are gathered in the same loop, I have to buffer them in their own list and append them afterwards. That keeps the order race view, then dialogs, then labels.

Emitting the dialog line only when the list is non-empty keeps the output unchanged on screens with no dialog. I'm not filtering the dialogs by visibility here. This probably relies on the same active-object enumeration the labels already use, and that still needs a look. A test should open a text-less dialog, check that the dialogs line names its path, and check that the line sits before the label lines.